The Histogramas window has no automated test. Nothing checks that opening an image through its Open menu yields the right normalised grey-level histogram. Nothing checks that "Save As" writes the plot to disk at the size of the on-screen graph. This is the Q22 item on the test list. A regression in either path would go unnoticed, and both are core to the window's purpose. The wanted outcome is a test in the graphics test class that covers both paths end to end. It must run headless and leave no files behind.

Histogramas takes two boolean flags, a parent, and two OpenFileDialog instances. Its menu handlers menuItemAbrir_Click and menuItemSalvarComo_Click drive the file dialogs. After opening, the normalised histogram lives in the private field vtptrNovo, a vtptreal2D whose VTPTR2D holds PointF pairs of grey level and frequency. The plot is drawn into pictureBoxGrafico and is probably written out by fSalvaImagem. To reach all this I use the existing test helpers. Ui.Dialogos answers the dialogs, with PdfTests.Arquivo supplying the chosen path. Ui.Clica invokes the private handlers, and Ui.Campo reads the private fields.

For the input I build a small 4×2 bitmap. Three columns are grey 10 and one column is grey 200, so the expected histogram is exactly two points, (10, 0.75) and (200, 0.25). Those fractions are exact in float, so an equality assert is fair. I save the plot as JPG, so I cannot compare pixel content. I only check that the reloaded file has the same Size as pictureBoxGrafico, and I dispose the loaded Bitmap before cleanup so the file is not locked.

On Mono, the file dialog hangs when the folder it shows contains JPGs. So I do not put the files in the shared temp folder. I create a unique subfolder under Path.GetTempPath() and delete it recursively in a finally block, so nothing lingers even if an assert fails. I also need a System.IO import.